When the scale is told a barcode scan succeeded for bucket 1, the write-complete handler treats it as a flag reset instead of a scan. Scan completions for any bucket must be reported as scans so the scanning workflow proceeds correctly.

Today the barcode write path builds its request handle as TransactionID plus the BarcodeScanningOK value plus the bucket number. The completion handler decodes writes using the scheme that WriteBarcodeCodeScanningValue uses: +1 for the bucket reset, +2 for the flag reset, and +10 plus the bucket for a scan. A scan with flag 1 and bucket 1 therefore sums to +2, which collides with the flag reset, so ScanResetFlagComplete fires instead of ScanWriteComplete. Other combinations can collide too, for example flag 0 with bucket 1 looking like a bucket reset.

I will derive the handle from what dicValue carries, not from the written values. If it has more than one entry, it is a scan and gets the BucketNo value plus 10. If it holds only BucketNo, it is the bucket reset and gets 1. Otherwise it is the flag reset and gets 2. This matches WriteBarcodeCodeScanningValue, so the handler needs no change, though its decoding still deserves a look. The scan branch indexes "BucketNo" directly, so it assumes a multi-entry dictionary always contains that key.

The fake group in the tests has to record the request handle. The test should write flag 1 with bucket 1, feed the recorded handle into ISubGroupBarcodeCodeScanning_AsyncWriteComplete, and assert that the scan event fires rather than the flag-reset event.